Exporting the order report grid to Excel fails without writing a file if any text column binds a name that ReportData doesn't have. Nothing catches such a mismatch before a user hits it, and columns and row properties are easy to rename apart. I want a test that fails whenever a text column of the report view binds a property the row type lacks.

As the doc comment I'm writing puts it, export (ExportToExcel in ReportView.xaml.cs) reads each text column's value by reflection: rowItem.GetType().GetProperty(bindingPath).GetValue(rowItem). If the binding path names a property ReportData lacks, GetProperty returns null, the call throws, and no file is written. The XAML and the row class are only tied together by those strings, so a rename on either side slips through the build. The existing tests in this class exercise ReportData rows (the button-enable checks) but say nothing about the view's columns.

Instantiating the WPF view in a unit test would drag in a dispatcher and module wiring, so I'd rather read ReportView.xaml as text. I locate it relative to the test source via CallerFilePath, going up three directories and into 038_ReportModule/src/Views. That layout probably needs a check. I pull out every DataGridTextColumn whose Binding is a simple {Binding Name} with a regex, then assert that typeof(ReportData).GetProperty returns non-null for each. An empty match list would pass vacuously if the regex stopped matching, so I also assert that ProductName is among the paths. Bindings with converters or dotted paths won't match the \w+ pattern. That limit is acceptable for now.